The LBC61 settings panels no longer build against the updated protocol and device libraries. The old message namespaces, the `DataId.Domain` lookups and the command/ID names they use have changed. The panels need to compile again and keep refreshing correctly when the UserBasic name parameter changes.

This panel imports `Norberio.Protocol.Msg` and `Norberio.Protocol.NETv21Msg` as ordinary namespaces. Its parameter-change handler refreshes the displayed name only when the parameter's `DomainId` equals `DataId.Domain.UserBasic` and its `ID` is 0. The updated libraries probably expose these message definitions as static classes rather than namespaces. They also appear to give the UserBasic domain ID as `DataId.UserBasic.DOMAIN_ID` rather than through a `Domain` member. So both the imports and the domain comparison stop resolving. I switch the two usings to `using static` and compare against `DataId.UserBasic.DOMAIN_ID`, keeping the `ID == 0` check as it is.

Sibling panels fully qualify `DataId` as `SeldeVo.LBC61.DataId` or `SeldeVo.MTP61.DataId`. This file has only `SeldeVo.LBC61` imported among the device namespaces, so the unqualified name should bind there. I still need to check whether the static imports also bring a `DataId` into scope and make it ambiguous. A test should confirm that changing the UserBasic ID 0 parameter updates the name, and that other IDs or domains do not.